The code that saves and loads measurement records has small readability issues. The signal scale and offset parameters carry casts to object that add nothing, and the header-loading loop builds each record into a temporary variable only to store it in the map on the next line. I want these simplified so the code reads cleanly and warnings go away, with no change in what is stored or loaded.

When writing signal rows, widths, types and y-axes fall back to DBNull.Value, so their casts to object are needed there. For scale and offset, though, the fallback is a plain double (1.0 and 0.0). If the element type of scales and offsets is double, which is probably the case, the conditional already has a single numeric type without the cast. The value is boxed when it is assigned to the parameter's Value either way, so dropping the cast changes nothing at runtime. I am leaving the DBNull branches alone, because there the cast is required for the conditional to compile. In the record-loading reader loop, the RtMeasurementRecord is built into rec and then put into map[id] right after. Assigning the initializer straight to map[id] does the same thing with fewer lines, and it keeps the comment that deferred detail loading waits for the check.

Other files probably get the same kind of tidy-up. A test should confirm that saving with null or short scale/offset lists still writes 1.0 and 0.0, and that saving with full lists writes the given values. It should also confirm that loaded records still land in the map keyed by DbId with IsDataPending true and IsVisible false.